A child form in Forms.ChildForms imports namespaces it no longer uses: Utils, Forms.Components, Calc.ShapeMesh, and a static import of SettingForm. This couples it to unrelated code. It should import only what it uses, so it is easier to read and builds cleanly alongside the new form tests.

Today the file pulls in Dorlevel.Applications.FutonKago.Utils, Forms.Components and Calc.ShapeMesh. It also statically imports the members of SettingForm, so nested names from that form come into scope unqualified. As far as I can tell the body references none of them. The static import is the worst of the four: it ties this form to another form's nested types and can make a name ambiguous or silently resolve to the wrong thing. The plain namespace imports are mainly noise. I want to drop all four rather than qualify anything, because nothing here should depend on them.

The risk is a hidden use, such as an extension method from Utils or an unqualified nested type from SettingForm. Every remaining identifier has to resolve through the imports that stay, among them System.Drawing, System.Linq, System.Windows.Forms, Data, Krypton, ReferenceForms, Calc, FarPoint.Win.Spread, Dorlevel.ComponentModel and Dorlevel.Geometry. The compiler settles that, so a clean build of the app and the test project is the real check. Behaviour should not change, and the existing form tests should still pass untouched.